Saving or recalling a preset with a long description crashes the preset view. This happens when the encoded text is longer than the fixed-size description field of the payload sent to the DSP. Long descriptions should be cut to fit the field instead, so users can still save and recall presets.

In both places where a preset description goes out, the code encodes the text with Encoding.Default and calls Array.Copy into recallPayload.FileDescription. It uses the full byte count as the length. FileDescription is a preallocated array, so when the encoded description is longer than it, Array.Copy throws. The payload is then never handed to SendPayLoad. With multi-byte characters, even a modest character count can go past the limit. The fix is to clamp the copy length to Math.Min of the byte count and FileDescription.Length in both spots. Shorter descriptions keep behaving as they do now, with the rest of the array left as it was.

Truncating by bytes may cut a multi-byte character in half. I accept that for now rather than measuring characters. Nearby comments say the name goes into Filename "in the same way". That copy probably has the same overflow and still needs a look. Tests should cover a description exactly at the field length, one byte over it, and a long multi-byte string, checking that nothing throws and that the payload holds the leading bytes.